Once a player's accumulated play time passes 180 seconds, the store rating prompt is requested again on every frame until the 1000-second mark. That repeated request is disruptive. Between 180 and 1000 seconds the player should be asked to rate only once.

The GameController accumulates rateTime, saves it, and checks the 1000 s branch first, which requests a rating and resets rateTime to 0. The 180 s branch calls StoreReview.RequestRating and sets "GDPR" to 3, but nothing stops it from matching again on the next frame. So every frame from 180 s up to 1000 s fires another request. The "GDPR" write already records that the prompt happened. The simplest fix is to also require PlayerPrefs.GetInt("GDPR") < 3 on that branch, so it fires once and then stays quiet.

I'm leaving the 1000 s branch as it is, and it keeps its place ahead of the 180 s check. "GDPR" probably also carries consent state elsewhere (values 1 and below 3), so I still need to check that nothing else sets it to 3 or higher before 180 s and suppresses the prompt by accident. A test should run past 180 s and confirm the rating is requested exactly once with "GDPR" left at 3. I also need to look at the comment above the branch and make it describe the once-only behaviour.